The tarot form, like the other forms, calls the string helpers Right and Left unqualified. Inside a form those names are taken as the control's position properties instead, so the calls do not work as string functions. They are needed to pick the significator letter out of a layout code and to build the Arkan card picture file names. Those code paths should take the last characters of the string again, with the same file names and letters as intended.

In frmTarot the significator letter for layouts below 17 comes from taking the last two characters of ku(lj, li) and then the first of those. When sygk is non-zero and the deck is "P", the card image path is built from the last two characters of Str(Math.Abs(sygk) - 1), with "o" before ".jpg" for a reversed card. Both rely on Right as the string function. A Form inherits the Control members Right and Left, which are integer position properties. Inside the class those members probably win over the imported string functions, so Right(x, 2) no longer means "last two characters". The fix is to qualify the call as Strings.Right. That keeps the exact semantics the code was written for. Rewriting with Substring or formatting the number differently would also work, but it could change the padding that Str produces.

Str puts a leading space before non-negative numbers, so a one-digit card number keeps that space in the file name. I am leaving that as it is, because only the binding changes. Mid and UCase are not Control members and can stay. The same bare Right and Left calls appear in FrmUklad2 and frmKarty, so I am qualifying them there too. The rest of the project still needs a search for other unqualified uses inside form classes. A check should confirm that the project builds, that sygk 13 opens Arkan12.jpg and Arkan12o.jpg for the reversed card, and that the letter taken from ku(lj, li) is its second-to-last character in upper case.